When an existing employee's profile is changed on the edit employee page, the employee list does not show the new profile correctly. The new profile starts today, but the old profile's period is never closed, so two profiles are valid at the same time and the list can go on showing the old one. Changing a profile should end the previous profile yesterday and start the new one today, so that the list and anything else that reads the current profile show exactly one profile. The end-to-end employee test should also check the profile the list shows after an edit.

Today the save handler on the edit employee page sees that the chosen idProfile differs from the stored one. It then calls addEmployeeProfile with a start of today and an end in 2100. Nothing touches the profile row that was already open, which most likely also runs to 2100. After an edit, the employee has two rows covering today. Whatever picks the current profile, such as the employee list, then has two to choose from and can show the old one. The comment says the profile "passes to apply from today", but it never says the old one ends.

The fix I want is to close the overlap where it is created. Before adding the new row, I ask getEmployeeProfileByDate for the profiles valid today. For each one I call updateEmployeeProfile, keeping its idProfile and dataInit but setting its end to yesterday. I could have deleted the old rows or changed the list query to prefer the latest start date. Deleting would lose the history of which profile applied when. Patching the list would leave the data inconsistent for every other reader. Ending the old period at yesterday keeps the history and leaves a single valid row. The lookup can return null, so I treat null as no rows. One edge case still needs a look: a profile that itself started today would end up with an end date before its start. I also rely on the rule that only applies when idProfile is non-empty and different, so re-saving the same profile does not close anything.

On the test side, the existing scenario saves a new name and e-mail but never changes the profile. I add a second profile, the first one's name plus " noite", also available to all departments. The save post then picks it in ASPxComboBoxProfile, using the Option helper to get its value. I still expect AlertSuccess and check the saved e-mail and name.

What the test should pin down is the list row itself. After loading the list, it should contain the employee's name, then the department, then the night profile, in adjacent cells. That fails if the old profile is still shown. I move the list fetch ahead of the work plan check so the same page is then used to find the disable button. Everything after that stays as it was.